The `setHudVisible` method in `GuiHud` uses a local boolean called `isPose` for whether each HUD element (pause button, power dash, bars, powerup icons, heart, cheetah boosts, full power dash) should be visible. The name's meaning is unclear and it reads as if it were about pausing, which makes an already subtle method harder to follow. Please give the variable a name that plainly says "should this element be shown". The HUD must behave exactly as before: same elements shown or hidden, same boost-icon tracking, same one-time full power dash use.

`setHudVisible` walks through the HUD elements one at a time. For each, it reassigns the same local boolean to an expression built from `visible` and other conditions: `_canShowBars`, the `PowerupManager` checks for banana dash and water bounce, `_magnetIconShow`, `_resuscitateRemaining > 0.0f`, and the shop item levels. It then calls `SetActive` only when `activeInHierarchy` differs from that value. The boolean is called `isPose`. Every use of it means "this element should be visible now", but the name does not say that. A reader could easily think it has something to do with the pause button or a paused state.

That matters here because the method hides two non-obvious side effects behind the same variable. In the cheetah boost branches, `_showingBoostIcon` is set to the variable's value inside the changed-state block, so it follows whichever button changed last. In the full power dash branch, the value decides whether a FullPowerBar item is consumed, `GameStats` records `USED_FULL_POWER_BAR`, and `_fullPowerDashUsed` is set. When the name is misleading, those branches read as if they depended on something other than visibility. The need is purely readability.

I'll rename the variable to `show` everywhere in the method and change nothing else. The repeated pattern of compare, then `SetActive`, suggests a small helper that takes a GameObject and a target state. The code also seems to invite splitting the one reused variable into a separate well-named local per element. I'm not doing either for now. The cheetah branches also update the level text and `_showingBoostIcon` only when the state flips, and the full power dash branch is not a show/hide at all. A helper would either fail to fit those cases or need callbacks, and that is a bigger, riskier edit than the problem warrants. A single rename keeps the change mechanical and easy to review. I'm also keeping the redundant `show = visible;` reassignment before the power dash check, so the method's structure stays identical.

Edge cases are about making sure nothing shifts. Every assignment, comparison and `SetActive` argument has to switch names together. The method continues past the full power dash block, so I need to look through the rest of it for any remaining `isPose` references. The compiler will flag a leftover reference to the old name, so a missed use in a later branch can't silently keep the old meaning. I should also check that nothing else in the class declares a field or local called `show` that this local would shadow or clash with. The comments about `_showingBoostIcon` and about the full power dash being applied rather than shown stay as they are, because they are still accurate.

Nothing outside this method should need to change, since the variable is local. `setHudVisible` keeps its signature and public callers are unaffected. It is still worth a quick search to confirm no comments or docs elsewhere mention `isPose`.

Because behaviour must be identical, any test should pin down outcomes rather than names. Calling `setHudVisible(false)` should deactivate the pause button, power dash elements and, when `_showingPowerbarOnly` is false, the left bar elements. With `_canShowBars` true and the relevant powerups or items present, `setHudVisible(true)` should activate the matching icons. A FullPowerBar item should be consumed only on the first fully visible call in a run, not on later ones. `_showingBoostIcon` should reflect the last cheetah button whose state flipped.